Several WebView screens check the Android version and screen density using raw numbers. They compare the SDK string against "7", cast SdkInt to int and compare it with 7 or 8, and compare density with 1.5. The checks are hard to read and written differently on each screen. They should all read the same way, with named API levels and a named HDPI density, so the intent is clear and the behaviour stays exactly as it is now.

Right now this screen turns on LoadWithOverviewMode when Build.VERSION.Sdk equals the string "7". It disables long-click with an empty LongClick handler when (int)SdkInt > 8. It sets overview mode and wide viewport when (int)SdkInt > 7. On non-phone devices it uses smaller text when GetDensidade returns 1.5f. Other screens write the same checks in other forms: (int)SdkInt == 7, 1.5 without the f, (float)1.5. The goal is readability and consistency, not a behaviour change. So the comparisons must map exactly: 7 becomes BuildVersionCodes.EclairMr1, 8 becomes BuildVersionCodes.Froyo, and every > stays >. Comparing the enum directly avoids both the int casts and the string parse.

For density I'd rather add one Utils.DENSIDADE_HDPI constant than repeat the literal 1.5. It has to hold exactly 1.5f so the float equality gives the same result as before. That is worth checking wherever GetDensidade is compared, including the table-padding screens. The geo: URI check in the maps code needs the same treatment. A test should confirm that API levels 7, 8 and 9 and density 1.5 take the same branches as they do today.